When help is requested on a form or user control while nothing inside it has focus, the help handler crashes with a null reference. The help lookup should handle a missing focused control without throwing. The same applies to every screen that shares this help pattern.

Right now each help handler goes straight to `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` to decide whether a tag-based help lookup applies. `ActiveControl` can be null, for example when the form or user control has no focused child. In that case the first member access throws before any help logic runs. In this file the two help routines, one of which builds `strLocalHelpIndexName`, share that opening check. I'll put an `ActiveControl != null` test in front of the existing condition and wrap the original tag checks in parentheses. Short-circuit evaluation then skips the tag checks when there is no active control, and the rest of the method runs with its empty default name.

I'd rather guard the condition in place than rewrite the methods or add a shared helper. The same pattern appears across many forms and user controls in several namespaces, and each one needs the identical guard. A one-line change keeps the edit reviewable. The parent check stays as it is, so a non-null control whose `Parent` is null is not covered by this guard. A test should open help with no focused control and check that nothing throws. It should also confirm that tagged controls still resolve their help as before.